In this DAMFacade method, the local variable that holds the input document's FIELDCOLLECTION node is called PrimaryShowEntries. The name says nothing about what the node is, so anyone reading the code where RELATEDFACETFIELDS elements are appended gets misled. I want the variable to have a name that matches what it holds. Behaviour must not change at all.

The method declares PrimaryShowEntries as an XmlNode and sets it from inputXmlDoc.SelectSingleNode("descendant::FIELDCOLLECTION"). It runs only when ErrorXML is empty and AssociatedSchemaXML is not. If the node is found, the code iterates the schema navigator. For each entry it builds a RELATEDFACETFIELDS element whose NavigationPath is "DIGITALASSET." plus the RelationshipName, then appends that element to the node. The name PrimaryShowEntries looks left over from some other context and says nothing about a field collection. That makes the append step harder to follow. I'll rename the variable to FieldCollectionNode, which says exactly what it holds. That keeps it apart from FieldColNode, the newly created child element. FieldColNode is already easy to confuse with the container, so a clearer container name helps.

This is a pure local rename inside one method. The usages I know of are the declaration, the assignment, the null check and the AppendChild call. I should still search the method for any other reference so none is left dangling. The XPath, the attribute names and the output shape stay the same, so callers and PreparePDFGeneratorXML see no difference. A build is the main check. Any existing test of the related-facet output should still pass unchanged.